In the node-copy code, the new tree node is held in a variable called newTreeNode2, and the port list uses one called ls2. These names say nothing about what the variables hold. They should be renamed to meaningful names so the code is easier to read and maintain, with behaviour left exactly as it is.

When a node is copied, the code builds a TreeNode with the new name, sets ImageIndex and SelectedImageIndex from GetIconIndex, and adds it under node.Nodes. It then passes it to addCopiedChildNode for each child. The variable is named newTreeNode2. The "2" suggests there is a first one, and in this block there isn't, so the reader is left guessing. I'll rename it to newTreeNode in both the declaration and the addCopiedChildNode call. Before doing that I still need to check that no other newTreeNode is declared in the same or an enclosing scope, because C# would reject the shadowing.

The port-list code elsewhere has the same problem: ls2 holds KeyValuePair items bound to comboBoxPort, so portItems describes it better. This is a rename only. No logic, ordering or bindings change, so no new test is needed. It is enough that the project still compiles and that copying a node with children and refreshing the port combo box both behave as before.